The Facebook sharing code in the FBMainMenu class is hard to read because its local variables have misleading or meaningless names. The share text in the level-complete share methods is called `str`. In the feed-post path, the message text is called `time`, the Graph endpoint is held in `str`, the HTTP method in `hm`, the callback in `fd`, and the form fields in `dic`. Anyone maintaining or debugging sharing has to decode what each one holds. The local names should say what they carry, while sharing behaviour, text, endpoint and callback handling stay exactly as they are.

The share methods build a sentence such as "Yes! I cleared Level N in Fast Train simulator 2018…" and pass it as the third argument to FB.ShareLink, between GAME_CAPTION and GAME_ICON_URL_URI. The variable holding that sentence is `str`, which says nothing about its role. In that position it is the link's description, so I'll call it `description` in both ShareLink call sites. The first of those methods has an if/else on `GlobalVariables.iCurrentLevel >= 11` whose two branches assign identical text. Merging them would be a separate behavioural cleanup, so I'm keeping both branches and only renaming the variable in each.

The Graph feed path is the worse case. The text chosen from the loaded scene name and the shareunlocklevels PlayerPrefs flags is stored in `time`. That name is simply wrong, since the value is the message later escaped into the `msg` query parameter of the link. `message` fits. The same block also declares `str` for "/me/feed", `hm` for HttpMethod.POST and `fd` for the IGraphResult delegate, then fills a dictionary `dic` and calls FB.API(str, hm, fd, dic).

For the endpoint and method I'm choosing to inline the values rather than just give them better names. Each is used once, and the literal "/me/feed" together with HttpMethod.POST at the call site reads more clearly than any local name would. The callback is a large anonymous delegate, so inlining it would bury the call. It keeps a variable, renamed `feedCallback`. The dictionary becomes `formData`, because it carries the POST fields (here just "link").

Renaming `str` and `time` is only safe if those names aren't captured or reused elsewhere in the same scope. I'll check that the callback body doesn't refer to `time`, `str`, `hm` or `dic`. It mostly checks result.Error and sets push tags, but I'll read through it and make sure nothing in it or later in the method uses the old names. If something did, the rename would either fail to compile or quietly change meaning. I also need to confirm that no enclosing scope already declares `message`, `description`, `formData` or `feedCallback`, because C# disallows shadowing a local in a nested scope. Nothing outside these methods should be affected, since all of these are locals.

The evaluation order of the FB.API arguments stays the same. The delegate is still built before the call, and the dictionary is filled before it too. The escaped link still concatenates GAME_URL_URI, "index.php?id=", the escaped "Train Simulator 2016" and the escaped message. The branch that picks the message and the ShareLink argument order are unchanged.

A test should show that behaviour is identical. ShareLink should receive the same URI, caption, level-complete text and icon. FB.API should receive "/me/feed", POST and a form with a single "link" entry whose value is byte-for-byte what it was before for each of the three message branches (the TrainSelection scene, the share-unlock flags, and the default level-cleared text). The callback should still set the push tags on success. A compile of the project is the main check for a rename like this.